The game-mode scripts for the tile layout and tap handling are harder to read than they need to be. They cast to float where it does nothing. They spell the same number two ways, such as the 2048 atlas height written again as a literal and the starting row offset written as an arithmetic expression. They also keep throwaway copies of values. I want this code tidied so the intent is plain at a glance. Tile sizes, row positions and which tile a tap selects must behave exactly as they do now on every screen size.

In BombGameScript's setup, the screen height and width are cast to float before being stored in float locals. Those casts are redundant because C# widens an int to float when assigning to a float. The same applies to winWidth in the touch handler and in getClickTile. atlasWidth is computed as 2048 divided by ratio even though atlasHeight already holds 2048, so the two can drift apart if someone edits one. The first row offset is written as -1 * (2 + 1f / 2) * tileHeight, which is just -2.5 tile heights; the Rush and Reverse scripts already write it as -2.5f. In getClickTile, clickY is only a copy of y.

The one real hazard is division. Where both operands are ints, dropping every cast would silently change a float division into an integer division and break the aspect ratio. In BombGameScript and ArcadeGameScript that can't happen, because winHeight and winWidth are float locals before ratio is computed. In the scripts that divide Screen.height by Screen.width directly, I keep the cast on the numerator and drop only the second one. Tile-size divisions by 4 are safe because the dividend is already float. tileHeight * 1 / 2 and winWidth * 1 / 4 also stay float because the left operand is float. I'll leave those expressions and the Debug.Log output alone, apart from logging y directly.

I'm making the same edits in ArcadeGameScript, RushGameScript, ReverseGameScript and ScaleScript so the scripts stay consistent. In ScaleScript I also drop the empty constructor, which does nothing; MonoBehaviour setup belongs in Start anyway. A check should confirm unchanged results on a couple of aspect ratios, for example 1920x1080 and 1536x2048. It should cover the same tileWidth and tileHeight, the same six row positions, and the same tile returned for taps near row centres, at column boundaries, and past the right edge.